The demo data seeded for a new SDD analysis still uses the old category dimension names (Mechanism, Body) and the old Worker system kind. The category model is being unified on the display-code dimensions M, B, A and V, and system kinds on Person. The seed has to follow that. Otherwise the demo activities either stop building or are tagged under dimensions the catalog and UI no longer use, so a fresh install shows untagged demo activities. The seeded analysis should match what a user would create by hand: activities tagged under M and B, and a person system.

The seeding routine in SqliteSddStore reads the category catalog through SqliteCategoryStore and pulls two value lists, one for CategoryDimension.Mechanism and one for CategoryDimension.Body. It defines a small ByCode helper that returns the id of the first category with a given code, or null. It then builds four demo activities (Montaža, Transport, Kontrola, Odmor), each tagged with an M-prefixed code and a B-prefixed code. Last, it wraps a list of demo events in one system, "Delavec 1", of kind SddSystemKind.Worker.

The dimensions are moving to one set named after their display codes: M, B, A, V, plus Custom for the AI suggestion path. The codes the seed looks up already follow that scheme: MH, MP, MZ and MX belong to M, and BH, BP, BZ and BX belong to B. So Mechanism maps to M and Body maps to B, with no change in meaning. The Z2 seed (from Z2Line) and the XML importer (from Subject, SupportSystem, Phase and Situation) are being mapped onto the same M/B/A/V members at the same time. The system kind follows the same pattern: the XML importer now creates Person systems where it used RealWorld. A demo worker is plainly a person, so Worker becomes Person.

I am keeping the fix to a straight rename. Both the dictionary keys and the Values lookups change to M and B, and the lookup logic stays as it is. I am not adding a fallback that maps old names, because the importer and the other seeds use the new members directly and two names for one dimension would bring back the confusion. The keys and the catalog lookups have to change together. If I renamed only the keys and kept reading another dimension's values, ByCode would quietly return null for every code and leave the demo activities untagged without any error.

The null-on-missing behaviour of ByCode stays, and the comment above it still describes it. If a catalog lacks, say, MX or BX, Odmor simply ends up with a null tag and seeding does not fail. The event timeline, the performance values and the analysis wrapper stay the same. I still need to check whether anything persisted under the old enum names, such as stored tag dictionaries or serialized system kinds, has to be read back. Existing rows may hold old names or numeric values that no longer line up. That concerns the storage layer rather than this seed, but it should be looked at.

A test should seed an empty store and check that the one analysis has four activities. Each activity's CategoryTags should have exactly the keys M and B. Against the standard catalog, each tag should resolve through catalog.Find to a category whose code matches the expected one, for example MH and BH for Montaža. The system should be of kind Person. A second case with a catalog missing one code should show that seeding still succeeds and only that tag is null.